The refresh, range-check and position-mapping code in the ViewDistance class is hard to read. refresh() copies `this` into a local and reaches every field through it. The helpers use placeholder names like flag, num and num2 that say nothing about what the values mean. I'd like this cleaned up so the distance bar's logic reads plainly, with meaningful local names and direct member access. Behaviour must not change: chest, arrow, monster and boat markers should show, hide and be placed exactly as they are today, and the distance text should be the same.

Right now refresh() starts by assigning `this` to a local called viewDistance. Every field and method access in it goes through that alias: chest1DistanceInWorld, chest1Mc.visible, the worldToUI calls, distanceTxt.text and the boatMc visibility branches for STAGE_1, STAGE_2 and STAGE_3. The alias adds nothing, because it is the same object. It only makes each line longer and hides which values are members. Dropping the alias and using the members directly is a pure readability change. The calls to base.refresh() and MetaGameProgress.instance stay as they are.

isDistanceInStage keeps its result in a bool called flag. It sets flag to whether distance is not greater than nextStageDistance. Only if that holds does it overwrite flag with whether distance is at least metaStage.modelStage.distance. The net meaning is a closed range check, and naming the variable inStage says so. I considered collapsing it into one && expression. That would also be correct, since the second comparison only runs when the first holds. But I'd rather change names than control flow in a behaviour-preserving pass, so I keep the existing shape. The exact comparisons stay: the upper bound is inclusive because of !(distance > nextStageDistance), and the lower bound is inclusive via >=.

worldToUI has num and num2. num is the world distance minus the stage's start distance, truncated to int, so it is the distance within the stage; I'll call it distanceInStage. num2 is that divided by the stage width as a float, clamped from above at 1 with Mathf.Min, so it is a fraction of the stage; prct fits. The clamp only applies from above. Values before the stage start can still give a negative fraction, and I'm not touching that. The division keeps the `stageWidth + 0f` form so it stays floating-point, and the int truncation of the difference stays too.

The comments in refresh() carry real information. One notes that the arrow distance is cast to int before the range check. The other explains that the boat marker stays until the next stage, or for stage 3 the boss fight, has been reached. Both stay. The (int) cast on arrowDistanceInWorld in the arrowMc.visible line also stays, because removing it would change which overload or rounding applies.

There are no edge cases beyond keeping expressions identical. Order of evaluation is unchanged. The visibility of the chests still depends on gotChest being false and the distance lying in the stage. x positions are still computed from the same inputs. Nothing outside the class needs to change, since all renamed identifiers are locals and no signatures move.

A test, if one exists or is added, should pin down a few things. isDistanceInStage should return true at both boundaries, metaStage.modelStage.distance and nextStageDistance, and false just outside each. worldToUI should return totalDistanceInUI for distances at or past the stage's end and scale linearly inside. refresh() should hide a chest once gotChest is set and set boatMc.visible according to the relevant visited or boss-fight flag for each stage id. Those checks should pass identically before and after the cleanup.